The editor mishandles some valid game files. A spawn section without a parent, like a bare `[esc_wolf]`, should load with an empty parent and save back without a dangling colon. A `specific_character` lacking the `team_default` attribute should still parse. Opening a second profile should show that character's own money range, not another's. Modders routinely write such files, so the shared test fixture must cover these shapes.

The shared fixture now gives esc_wolf a spawn section that inherits from `stalker` and a money range starting at 100. Both are too convenient to catch real bugs. Because every section has a parent, a parser that assumes `[id]:parent` is never tested. A writer that always emits `[id]:` plus the parent also goes untested. I am dropping the parent from the esc_wolf section so the fixture carries a bare header. The spawn round-trip test can then expect an empty `Hal` field for esc_wolf and check that the saved file has no `[esc_wolf]:`. The parsing and saving code probably need fixes to meet that, and I still need to check them.

For money, I am raising esc_wolf's minimum to 300. The form test can then open a `Main` for the esc_wolf project and check that MinMoney is 300. That value differs from esc_fanat's 50, so a form that reused the first character's numbers would fail. I am choosing a distinct value rather than adding another character, which keeps the fixture small.

A missing `team_default` is better handled inside the character test itself. It rewrites the file with the attribute stripped from esc_wolf and checks that `Character_Desc_List[1].Name` still reads `esc_wolf_name`. So the fixture keeps the attribute as the normal case. Because these fixture edits change what every test sees, I need to recheck any test that relied on esc_wolf having a parent or a 100 minimum.